Multiplayer races cannot be run in the headless test harness. The race HUD it builds has the second-player arrow sprite, but nothing drives that sprite. A two-player race should load and run like a real device so that multiplayer race behaviour can be tested.

The race scene setup builds the HUD through Blank.Gui from a fixed list of sprite names. It then fills in the parts that sprites need at run time; for example, the "Time" sprite gets a CCText box under the hud transform. "2P_Arrow" gets no such treatment, so its DrivenBy.Driver stays unset. In single-player this probably never matters. Once Player.Multiplayer is on, the game probably positions the arrow through that driver, and the race would fail on a missing transform before it reaches RUN.

I'd rather supply what a real scene has than add guards to the game code, because the harness should mirror the scene. So I'll give the arrow a plain "ArrowDriver" object under the hud as its driver, made with Blank.Make, in the same style as the Time text. The multiplayer race test should pin this down: start "Country" as server, advance frames past the ready handshake, and check that GameManager_SM reaches RUN while car updates keep going out.